When a framed message reaches the back end over the pipe in more than one piece, the reader can take in only part of the payload and return a broken message. Messages must be read whole however they are split in transit, and a test should prove it.

StreamString's reader takes the two-byte length prefix and then makes a single ioStream.Read for the payload. That call can return fewer bytes than asked when a pipe or socket delivers the message in parts, and the short count is ignored, so the string is built from a partly filled buffer. I'll loop until len bytes are read, and throw EndOfStreamException when Read returns 0 or when the prefix comes out negative after ReadByte returns -1 at end of stream. While I'm here, the writer's cap of UInt16.MaxValue could cut a UTF-16 unit in half, so I'll cap at 65534 instead and return the bytes actually written.

The connection test needs a client helper that writes one framed TEST_CONNECT in two chunks, the first 20 bytes, a flush, a 300 ms pause, then the rest. The test should then expect the "I am ok" reply, which fails while the reader stops at a short read.